SimpleTimeSpan values written as "days,hours,minutes" cannot be read. That is the form the property definitions give their defaults in, so those defaults fail with a format error. The converter should accept the comma form as well as "days:hours:minutes", so the defaults load.

SimpleTimeSpanConverter.ConvertFrom falls back to the base converter when the value isn't a string. Otherwise it splits the text on ':' and throws a FormatException unless there are exactly three parts, then parses each trimmed part with the invariant culture. A default such as "1,2,30" has no colon, so it comes back as one part and the converter throws. I could add a separate branch for the comma form, but splitting on both ':' and ',' is the smallest fix. Each part is still trimmed, so "1, 2, 30" also works. The display form stays colon-separated, and the FormatException message can stay as it is.

One edge case is mixed separators such as "1:2,3". These will now parse as well, which seems harmless. Four-part or empty input still throws. Tests should cover both separators, spaces around the commas, and a wrong part count. I also update the class summary.